The first-launch shop sale should not linger while the game clock is still unknown. Today the panel stays visible with no countdown until the clock arrives. Wanted: with no clock, the sale simply ends and no first-launch time is saved; with a clock, it counts down from launch.

Right now `ShopSaleUIController.Update` returns early every frame while `TimeManager.IsInited` is false. It then sets `_firstLaunch` and `_saleTime` lazily, using `default(DateTime)` as the "not yet" sentinel. So a sale created before the clock is known stays active with an empty timer for as long as the clock takes, possibly forever. I'd rather decide once, in `Start`. If the clock is known, I read `GetFirstLaunchTime()` and add 24 hours. If not, I set `_firstLaunch` to `CurrentDateTime` minus 24 hours. That makes `_saleTime` roughly now, so the existing `ts.TotalSeconds <= 0` path ends the sale on the next `Update`. I avoid calling `GetFirstLaunchTime()` without a clock because it would probably persist a first launch based on an untrusted time. With this in place, `Update` loses both the guard and the sentinel check.

The test gets a new name. It should pin three things. First, a sale created with no clock is inactive after a couple of frames. Second, `FIRST_LAUNCH_KEY` is still absent. Third, a fresh controller added after `StartClock()` shows a timer starting "23:59:5". The expiry checks that follow can stay as they are.